The net position list still refers to its request-filter type through `globalsub`. Other list screens refer to their screen request types through their own shared declarations. Now that the filter types are shared across the order book, trade book, net position and OFS book, the net position screen should use the shared type so the project builds against one definition.

Today `frmListNetPosition` declares the return type of `GetRequestData` and the local it builds as `globalsub.ScreenParameterDetails`. It then hands the result to `globalsub.CheckWhetherRespinserequired` when NSEFO is entitled and the click did not come from the net-position menu. A new file defines `ScreenInfo` and a derived `ScreenParameterDetails` as top-level public classes. It describes them as serving the order book, trade book, net position and OFS book, and the OFS book already moves from `MyGlobalDeclarations.ScreenInfo` to the bare `ScreenInfo`. If `globalsub` keeps its nested copy, there would be two types with the same name. So I reference the unqualified shared class, and `globalsub`'s nested definition probably goes away or needs a look.

The form's own logic stays the same. It sets the same screen id and fields on the object, and only the type name changes. The signature of `CheckWhetherRespinserequired` still needs checking to confirm it accepts the new type, or its base `ScreenInfo`. A useful test is that a repeated identical request makes `SameAs` return true, so no duplicate request goes out, while a change of exchange triggers a new one.